The timber-log calculators (girth in inches and girth in cm) ignore the piece count when they compute volume. With 2 pieces of 10 ft length and 48 in girth, the result shows 10 cft instead of 20. The total amount comes out wrong too, and the per-piece cost comes out at half of what it should be. The total Cft, Cmt, amount and per-piece cost should all reflect every log entered, so quotes match the actual quantity.

In both log handlers, sum3 is computed as num1 * sum2, which is the length times the squared quarter girth in feet. num3 is the piece count, and it never enters that product. sum4 (Cmt), sum5 (amount, using num5) and result all come from sum3, so each of them describes a single log. sum6 then divides sum5 by num3, which splits one log's cost across all pieces and undercounts it. The fix is to multiply num3 into sum3 in both the inches path and the cm path. Cmt and amount then follow automatically, and sum6 = sum5 / num3 becomes a true per-piece cost with no other change. I could instead leave sum3 alone and drop the division in sum6, but that would still report the volume and amount for one log only. The comments describing the formula also need to say that pieces are included.

For the tests, the inches case (length 10, girth 48, 2 pieces, rate 100) should give 20 cft, 0.57 cmt, Rs.2000 and Rs.1000 per piece. The cm case with girth 160 should give 34.45 cft, 0.98 cmt, Rs.3444.79 and Rs.1722.39. Those figures pin down all three lines for both paths. A piece count of zero already divides by zero in sum6, and this change leaves that as it is.